The device adopts whatever command-verification public key the server currently offers, replacing the one it already trusts on every sync. The trusted key should stay fixed once stored, changing only when the device is relinked, and a built-in production key should take precedence.

On each sync the worker fetches the server's verify key with TryGetCommandVerifyPublicKeyAsync. It overwrites state.CommandVerifyPublicKey and saves whenever that key is non-empty and differs from the stored one. The key used afterwards prefers the stored value and falls back to RemoteCommandVerifier.ProductionCommandPublicKey only when nothing is stored. As a result, the trusted key simply follows the server. I want trust on first use instead: store the offered key only when none is stored yet. I also want to reverse the precedence, so the production key wins whenever it is non-empty and the stored key is used only when it is empty.

Pinning forever would break relinking, so the link flow in MainWindow has to clear CommandVerifyPublicKey along with the token and sequence counters. The next link then pins its own server's key. A test should pin one key, then confirm that after a later tick the stored key is unchanged and that a queued "lock" command produces no override.